Setting SortGroupsByName on ProductGroupConditionEditor after the control has loaded has no visible effect. The tree keeps its old ordering until something else rebuilds it. Toggling the property at runtime should re-sort or un-sort the group tree right away, so the editor reflects its setting.

The SortGroupsByName dependency property is registered with a default of true, but its PropertyMetadata has a null change callback. Its value is presumably only read when the tree view's sorting is set up, probably through EnsureTreeViewSort, which the control already has. A later change from a binding or from code is therefore stored and never acted on. GroupFilter already works the way I want: it has a static callback, OnGroupFilterChanged, that casts the DependencyObject and calls UpdateTreeFilter.

I'll copy that pattern. I'll add a static OnSortGroupsByNameChanged that casts to ProductGroupConditionEditor and calls EnsureTreeViewSort, then pass it into the PropertyMetadata. That keeps all sort logic in one method instead of duplicating it in the callback. I still need to check that EnsureTreeViewSort handles being called before the template or tree view exists and both turns sorting on and clears it. A test should flip the property at runtime in both directions and assert that the item order changes.